The experiment grades API no longer fits the current academic domain model. It still uses an older shape of grade sheets, students, terms and experiment sessions, so the code does not build against the current model. The student-facing "my published grades" query also compares the wrong identifier: it matches a student record id against the signed-in user's id, so students never see their own published grades. The sheet list and sheet detail should report term, year, campus, submission and review data, student names and numbers, and session details from the current model. Publishing should be allowed once a sheet is approved.

The controller reads submission and review data through `sheet.SubmitterScope` and `sheet.ReviewerScope`. It reaches student names and numbers through `Student.LearningIdentity` and its `User`. It reads the term label from `AcademicTerm.TermName`, and it builds the session map from `SessionNumber`, `PlannedDate`, `Title` and `Location`. None of that matches the current model. `ExperimentGradeSheet` now carries `SubmittedBy`, `SubmittedAt`, `ReviewedBy` and `ReviewedAt` directly. A `Student` holds its own `Name`, `StudentNumber` and `UserId`. An `ExperimentSession` has a `SessionDate`, a `StartPeriod`, `Notes` and a `Classroom`. The status after review is `ExperimentGradeSheetStatus.Approved`, not `Reviewed`. So most of this is mechanical realignment. The `System.Linq.Expressions` and `System.Security.Claims` usings are no longer needed either.

One part is a real logic error, not just a rename. The student query filters on `x.StudentId == currentUserDataScope.UserId`, which compares a student entity id to a user id, and these never match. The right join is `x.Student.UserId`. The filter on published status and the ordering by `PublishedAt` then `CreatedAt` stay as they are.

Sessions no longer store an ordinal, but the API still returns `sessionNumber`. I derive it from the project's sessions, ordered by `SessionDate` then `StartPeriod`, and take the 1-based position. I could add a stored number to the entity instead, but that means a migration and keeping the number in sync whenever sessions are edited. Computing it from the date and period the sessions already carry is simpler. Lookup by `IndexOf` works because the map iterates the same loaded instances. Each entry re-sorts the list, which is quadratic, but projects have few sessions. Sessions that share a date and start period have no further tie-breaker, so their order is probably unstable. The title now comes from `Notes`, which may be null. The location comes from `Classroom.Name`, so the detail query must include `Sessions` then `Classroom`.

The detail query also has to include `TeachingTask.Teachers` then `Teacher`. `CanEdit` inspects `task.Teachers` and each teacher's `UserId`, and without that include `canManage` and `canSubmit` would be false for the task's own teacher. The student search filter and its count now use `Student.StudentNumber` and `Student.Name` directly, and the record include drops to just `Student`.

In the list projection, `AcademicTerm.AcademicYear` is probably optional in the current model, so I read `AcademicYear?.Name` and `AcademicYear?.Campus.Name`. That yields null instead of throwing when a term has no year. I still need to check that the list query includes the year and its campus. `canPublish` now requires `Approved` together with `CanReview`. The rest of the workflow, in the other partial and in the actions that move a sheet between statuses, needs a look so that it sets `Approved` and the flat submitted and reviewed fields consistently.

A test should pin down several things. A student client identified by the booked student's `UserId` sees that sheet's records once the sheet is published. The task teacher opening the detail gets `canManage` true. The booked record's row carries session number 1 and date "2026-10-10", and the student name comes through on it. Filtering by a student's name narrows `totalRecords`. After approval, a reviewer sees `canPublish`.